The web reporting server code still imports the old `evrilix.ListLabel32` namespace for engine types such as `LlObjectType`, `LlOpenMode` and `LlOption`. Those types now live under `evrilix.Reporting`. This file needs its imports updated so it compiles against the new namespace, and imports it no longer uses should be dropped.

This file pulls in `evrilix.ListLabel32` for engine types and also imports `evrilix.Reporting.Web.WebReportViewer.Models`. The engine enumerations this code relies on are being declared in the `evrilix.Reporting` namespace. The old using will stop resolving, or will point at the wrong definitions, so I replace it with `using evrilix.Reporting;`. The `WebReportViewer.Models` import appears to be unused here, so I remove it rather than leave dead references around. I keep the change to imports only and leave the body alone; type names such as `LlOption` stay the same, so only the namespace has to move.

The same swap has to happen in the sibling controllers and helpers, several of which also shed stale usings. The viewer controller's `ns.LicenseType` also needs a look after the move. One thing to watch is an ambiguity if any file imports both the old and the new namespace. The test is simply that the project builds and that existing controller tests still pass.